The reopen test covers a saved plan's name, walls, region and order guid, but it never checks the customer name typed into the save window. If that field were lost on save or reload, nothing would catch it. The test should save a plan with a customer name and confirm the name comes back after reopening.

Today the SaveAs helper clicks the toolbar's save_as_btn, types the plan name into jibenPanel/InputField, and confirms with sure. It then waits two frames and asserts that UISave is gone. The reopen test saves a fresh plan and records its guid and walls. It starts a new plan, reopens the saved one, and checks the walls, the single region in DrawHouseUnit, BaseInfo.planeName and LoginSucces.OrderID. The user name on PlaneUIMgr.BaseInfo is never filled in or checked, so a regression there would go unnoticed.

I'll give SaveAs an optional user argument with a null default. When it is set, the helper also types into jibenPanel/name before confirming. I'm making it optional, not adding a separate helper, because other callers only need the plane name and stay unchanged. The reopen test passes "王五", a non-ASCII value, so encoding problems would show too. After the reload it asserts that BaseInfo.UserName equals that value. I should still check that jibenPanel/name is the right input path and that UserName is the field the save window fills.